The Google Earth import wizard mishandles KMZ and KML input. The open dialog's filter lists "*.ge&" instead of "*.kmz", so users cannot pick KMZ archives. Inside an archive, entries such as "DOC.KML" are ignored because the extension check is case-sensitive. Coordinates written the standard KML way, with several tuples on one line separated by spaces or indented across lines, are read wrongly or dropped. Text attributes are created without a proper width. The wizard should accept KMZ files, find KML entries whatever their case, read every coordinate tuple, and size text fields to fit their values.

The current file has several separate faults. I am fixing them together because each one breaks a normal import. The first is the open dialog's filter string, which reads "*.ge&" where it should read "*.kmz". The KMZ branch further down can therefore only be reached by typing a path by hand. I am changing the filter so it offers both .kml and .kmz.

The KMZ branch reaches the file system through AppContext.FileServices.FileSystem, and I cannot see that anything provides that member. A neighbouring module makes the matching switch from AppContext.Application.Info to My.Application.Info, which tells me the project relies on the standard My namespace. I am moving GetFileInfo, DirectoryExists and CreateDirectory onto My.Computer.FileSystem and leaving the logic alone. The folder still takes the archive name minus its last four characters. When that folder already exists, the code counts up through "sites1", "sites2" and so on, and keeps the first name that is free. The check that keeps entries inside the extraction folder is also unchanged.

The entry loop compares Strings.Right(fileName, 4) against ".kml" exactly, so an archive holding "doc.KML" produces nothing. Putting LCase around the four-character suffix fixes that. I do not need to touch the comparison logic in any other way.

The real bug is in parseCoords. It turns newlines into ";" and then turns every other run of whitespace into ",". KML separates tuples with any whitespace, so "1,2,0 3,4,0" on a single line becomes one six-field tuple, and only the first point survives. Indentation does worse. A newline followed by spaces becomes ";,", so every later tuple begins with an empty field, its x fails to parse, and the tuple is skipped. CRLF input does not have that problem, because the "\r" that is left behind becomes a comma at the end of the preceding tuple, where it leaves x and y intact. Adding special cases for "\r" or for indentation would be a patch on a bad rule. The rule should be that any whitespace run separates tuples, which means one Regex.Replace of "\s+" with ";". Commas then stay as the only field separator inside a tuple. Leading or trailing whitespace can still leave an empty tuple, but by the existing contract a tuple whose x or y does not parse is skipped, so the result stays correct. I am rewriting the summary comment so it talks about tuples rather than lines.

In the field-building code, pFldEdit gets Precision = valueLength but no Length. For text fields Length is what sets the width, so string attributes probably end up at a default size that may not hold the values. Setting Length to valueLength alongside Precision is the small fix. I still need to check where valueLength comes from, to be sure it is large enough for text columns.

Tests should cover the following. The dialog filter must list *.kmz. A KMZ whose only entry is "DOC.KML" must load. parseCoords must return two points for "1.5,2.5,10 3,4". It must read tuples split by newline plus indentation, and input with CRLF endings, without losing any tuple, and it must return an empty collection for whitespace-only input. Extracting into a work folder where "sites" already exists must create "sites1". A created text field must report the expected length.